Data-panel nodes (projects, folders, files) give no way to tell how many saved versions a file has. The add-in needs this count to show it and to notice when a file has been saved again. Folders and projects should report zero.

The node interface currently offers Path, Name, NodeType and children, but nothing about versions, so callers cannot see how many times a file was saved. I am adding a VersionNumber member to the interface, which means every implementation needs it. For the project node I return 0 and make it virtual, like Name and Children, so a subclass can override it. The folder/file node covers two cases: it is a file when m_fileName is set and a folder when m_fileName is null.

For the file case I look up m_fileName in the folder's FileVersions map. It falls back to 0 when the name has no entry, so an unsaved or unknown file reads as 0 and does not throw. That matches the folder case, which should also give 0. Other implementations of the interface probably need the member too, so I still need to check them. Tests should cover three things: a file with a recorded version count, a file with no entry giving 0, and a folder or project giving 0.